In the configurator's property grid, the plug-in type field of a filter or notification is meant to read and pick as a friendly display name. Instead it relies on the grid converting raw "Type, Assembly" strings for display, which probably breaks on Mono. Users should see and choose display names only, while the stored type name keeps its usual format.

Today the filter's Type property is what the grid edits. Its TypeConverter, built on ProcessorTypeNameConverter, offers raw type names as standard values and counts on ConvertTo and ConvertFrom to swap them for display names. That holds together only if the grid calls the converter everywhere, which Mono's grid probably does not, so type strings leak through. Meanwhile FilterDisplayName already yields the friendly name but is read-only and only marks the list editor column. I would rather have the grid edit the friendly name directly than keep a converter that does two-way translation. So I hide Type with Browsable(false), move the category, description and converter onto FilterDisplayName, and give it a setter that maps the chosen name back through FilterFactory.Instance.GetType into Type.

The converter becomes ProcessorDisplayNameConverter and simply returns Factory.AllDisplayNames. The notification class gets the same treatment. What GetType returns for a name it does not know still needs a look. I also move ItemBindingSource out of the Wizard namespace so the list editor can use it and enable OK on list changes. A test should pin down that picking a display name stores the matching "Type, Assembly" string and that the grid no longer shows Type.